In the item dialog, editing a surface can fail or return nothing. The user may still pick an entry from the surface menu with a BT path configured, and the dialog then crashes with a null reference. Restoring a favourite whose item is missing crashes the same way. In these cases the dialog should quietly store nothing and carry on.

In both surface handlers the code reads `surfaceFile.get(btPath)` whenever `SurfaceEditDlg.menu()` reports a selection and the configured "BT" path is non-empty. The existing comment says `surfaceFile` is null when `editObj` fails, and that the result of a successful open is not null-checked. So there are two ways to end up dereferencing null. In the favourite-restore path, `_itemData.gen_to_cfg(item.get("GEN"), false)` runs without checking whether `item` is null.

I add `surfaceFile != null` to the existing condition in both handlers rather than returning early. That way the menu call and the config read run exactly as before, and only the storing block is skipped. I also rewrite the first comment so it says plainly that nothing is stored when the file is null. For the restore path I guard only the `gen_to_cfg` call. The saved-key block that follows should still run. Whether it uses `item` itself still needs a look.

Tests should cover three cases: a failed open or a null open result with a selection made, which should store nothing and not throw; restoring with a null item, which should leave GEN untouched; and a normal surface edit, which should behave as before.